When a view's script is rewritten into ALTER VIEW form, the WITH clause receives the whole options string for the view. If that string holds a semicolon, the text after it lands between the view header and AS, and the script breaks. Only the real view options should go there.

Right now the method calls ViewOptions(view) twice. It puts the full result into the regex replacement as " WITH " plus the options, just before the AS keyword. Then it strips any trailing WITH CHECK OPTION and adds it back from view.CheckOption. If ViewOptions returns a string with a semicolon, the semicolon and everything after it end up inside the header. That probably yields an invalid ALTER VIEW, or one that also carries extra text where only options belong. I still need to look at ViewOptions to see what it puts after the semicolon and whether other callers rely on it.

I'll compute the options once, keep only the part before the first semicolon, and use that for both the length check and the insertion. If there is no semicolon, the string stays the same. If the string is empty or starts with a semicolon, no WITH is emitted. This is less intrusive than changing ViewOptions itself. A test should open a view with options from Object Explorer, run Script Changes, and check that the ALTER VIEW header carries only the options before AS.